Hyper-V control of a desktop's virtual machine misbehaves in several ways. If the host is this machine but its name is written in a different case, it is treated as remote, so a missing VM is reported as "not found" instead of "not running as administrator". When a guest has no shutdown component, shutting it down fails with an unclear error. Failures in the shutdown and snapshot calls are swallowed, so the user gets no message. Creating and deleting snapshots does not work reliably. Failures should reach the user with meaningful messages, and snapshots should be created and removed correctly.

Three places decide whether the Hyper-V host is the local machine by comparing `Environment.MachineName` with a host name using plain `Equals`. Two are the "VM not found" branches in the shutdown and snapshot paths, and one is the connection setup that swaps in "." and enables privileges. `String.Equals` is ordinal and case-sensitive, so a host entered as "myhost" while the machine reports "MYHOST" counts as remote. It then gets the wrong error message and a remote-style connection scope. Windows machine names are not case-sensitive, so all three become `StringComparison.OrdinalIgnoreCase`. The other code that makes the same local-host check should use the same comparison so the two agree.

In the shutdown path the code takes the enumerator over `Msvm_ShutdownComponent`, calls `MoveNext` and ignores the result. If the guest has no integration services there is no component, and reading `Current` fails with an error that means nothing to the user. I will check the return value and throw an `ArgumentException` carrying `Strings.InvalidState`. That keeps it in line with how the code reports other bad states, and the caller can show it.

The catch blocks in both the shutdown and snapshot methods clear `vmGUID` and `scope`, then return normally. Clearing those cached objects is right, so the next attempt reconnects. But swallowing the exception means the user sees nothing happen. I will keep the reset and add a bare `throw;` so the original exception and stack trace carry on to the caller. I could wrap it in an `RdClientException`, but the upper layers probably already turn exceptions into messages, and rethrowing keeps the real cause. That still needs a look.

For snapshots, `CreateSnapshot` was given an object fetched through `GetServiceObject("CIM_SettingData")` as `SnapshotSettings`. That parameter takes an embedded settings instance in text form, not a live management object. Passing an empty string asks Hyper-V to use the host's default settings, which is what we want. For `DestroySnapshot`, `AffectedSnapshot` is a reference, so it needs the object's path (`snapshot.Path.Path`), just as `AffectedSystem` already gets `vmGUID.Path.Path`. Before `snapshot` is reassigned to the matched item, I will dispose the object it holds, and the related-snapshots collection gets disposed as well. I still need to check that `snapshot` is never null at that point, or the dispose call will throw.

Tests should cover the case-insensitive local-host check: a host name that differs only in case should give `NotRunningAsAdministrator`, not not-found. They should also cover shutdown of a VM with no shutdown component, which should give `Strings.InvalidState`. A failing WMI call should now reach the caller while still resetting `vmGUID` and `scope`. Where WMI can be stubbed, a test should confirm that `CreateSnapshot` gets an empty `SnapshotSettings` and `DestroySnapshot` gets a path string.